The atrium-building code declares its arch flag as false and then immediately overwrites it with true. The dead assignment is confusing and suggests a toggle that doesn't exist. Tidy it so the intent is obvious, with no change to the generated atrium.

Right now the atrium setup declares `arch` as false and sets it to true on the very next line, before anything reads it. So the arched doorways are always on, and the `false` is leftover noise. A reader could easily think there is a condition or a config that sometimes turns arches off. The fix is to declare it true in one statement. Since no code path ever sees the false value, behaviour stays identical. The comment on `AtriumWall` says the doorways are arched "while arch is set", so the local itself stays and only its declaration shrinks. I could inline the flag completely, but that is a larger edit to the `AtriumWall` logic than this cleanup needs.

The same sort of tidying is happening in nearby code. The `Lounger` temporary goes away, and so do the unused `biome`/`height` locals in `HighWallFeatures`. This is one sweep of small redundancy fixes. There is nothing new for a test to cover. An existing check that atrium inner walls still get arched doorways is enough.